On the Dallenex login view, moving focus up from the username field lands on the Close button, and then every direction press is ignored. Keyboard or controller users get stuck there. From Close, LEFT should return to the overlay menu and DOWN should go back to the username field.

In DallenexLoginViewSelector, the switch on currentPoint.id handles UsernameField and the fields and buttons below it. UsernameField's UP branch calls ChangePoint("Close"), but no branch exists for "Close". Once Close is current, every directionChange falls through the switch and is discarded, and nothing in this selector can move focus away. The fix is a "Close" case in the same switch. LEFT calls GoToMenu(), which matches the header comment that LEFT from any field or button returns to the overlay menu. DOWN calls ChangePoint("UsernameField") as the inverse of the UP move. UP and RIGHT stay unhandled. With nothing above Close, that is the right result, and it fits "RIGHT is ignored". The stale comment on the UP branch should go.

The register view's selector has the same Close dead end, so it gets the matching branch in its if/else chain. A test should put focus on Close, press DOWN and expect UsernameField, then press LEFT and expect GoToMenu. It should also check that UP and RIGHT on Close leave focus where it is.